Duplicating parameters from the selected device to the devices picked as targets fails when a target has more parameters than the selected device, because an index goes out of range. It should instead copy whatever positions both devices share, so mixed devices can still be duplicated.

The loop walks every index of `duplicatableDevice.Device.AllDeviceParameters`, the target's list. It skips entries whose `AccessRights` are `Read` or `ParentEditInProjectModeOnly`. The existing comment says matching is by position and that the target needs at least as many entries as the source. If the target is longer than `_selectedDevice.AllDeviceParameters`, the source index runs past the end. That is the failure. The loop is bounded only by the target's count, while the body probably reads the source at the same index.

My fix is to stop the loop at the shorter of the two lists. I add `i < _selectedDevice.AllDeviceParameters.Count` to the loop condition and reword the comment to match. I could skip mismatched devices entirely or raise an error. But copying the shared prefix keeps the positional contract and still lets the other selected devices proceed. Target parameters beyond the source's length stay untouched, and the read-only checks are unchanged.

A test should use a target longer than the source. It should check that nothing throws, that the leading writable positions receive the source values, and that the trailing target parameters keep their old values.